When a user edits a custom indicator's properties, such as toggling its main-chart setting or changing its extra Y-axis lines, the change should be written back to that indicator's own folder. PineScript indicators go to the PineScript folder, and everything else goes to the MyLanguage folder. That way the edit persists where the indicator is later loaded from.

The chart component persists edits through IndicatorConfig.TrySaveCustomIndicatorModelToFile in two places: when IsMain changes and when ExtraYLines is rebuilt from the four extra axis values. This file already has per-language writers, TrySavePineScriptFile and TrySaveMyLanguageFile, plus the delete logic. So I want the save-by-model entry point here too, so that all file I/O for indicators sits in one helper. The routing key is whether indicatorModel.Name appears in system_variable_instance.instance.PineScriptPackNameList. A name not in that list falls back to MyLanguage. I'm not adding a separate language flag on the model, because the pack list is what the system already uses to tell PineScript indicators apart.

The isSystem parameter defaults to false and is passed straight through. Both call sites in the component move to IndicatorFileHelper. The old IndicatorConfig method probably needs removing or redirecting, and its other callers need a look. A test should check that a PineScript-pack name writes only to the PineScript folder and that any other name writes to MyLanguage.